The channel-extraction dialog has three problems. When ShowDialog is given an image, the dialog keeps and works on the caller's own image object instead of a copy of its own, so the caller's image is not kept separate from the dialog. Switching modes can crash: if channel 3 is selected in RGB and the user switches to HSL, which has only three channels, the channel combo box throws. And when the image window reports an ROI, the dialog only stores its id, so the ROI is never read or redrawn. All three should work.

Today ShowDialog assigns the incoming Image straight to hoImage, so the dialog and its caller share one object. Only hoImageBackup is a real copy. Whatever the dialog does to hoImage while previewing, such as disposing or replacing it, probably reaches the caller's image too, and the caller may pass that same image to Execute afterwards. Copying with HOperatorSet.CopyImage matches what the code already does for the backup and cuts that link. It costs one more image copy per dialog. I'd rather pay that than change how hoImage is used throughout the form.

InitComboxChannel rebuilds the channel list for each mode. For modes 1 and 2 it keeps the previous mCurChannel, so an index of 3 that came from RGB runs past the end of the HSL list. The existing comment already describes this throw. I'll guard the assignment: when mCurChannel is not below Items.Count, select index 0. I'll leave mCurChannel itself alone and not clamp it to the last item. Picking the first channel is the simplest predictable rule, and the SelectedIndex change handler probably updates mCurChannel from the new selection anyway, though that still needs a check.

For WM_SCI_ROI_GET, SciPictureBox stores the ROI id and then does nothing with it. I'll have it reach its owning form through FindForm() and call sciRoiGet to read and redraw the ROI. I need to confirm that sciRoiGet exists on SciChannelExcOpDlg and does the read and redraw. The cast assumes the box always sits inside that dialog, so if FindForm returns null the call throws. I also need to update the class summary to match.

Tests should check three things: the caller's image is still usable after ShowDialog returns, switching from RGB channel 3 to HSL selects the first channel without throwing, and Execute results do not change.